The generated ProcedureProfile controller partials carry long blocks of using directives that nothing in them needs. They pull in namespaces from search, integration, security exceptions, reference data and other business lines. One line even packs two usings together, the second being `AlneDex.ProcurementProcedureProfile.Engine.Resources`. This clutter makes the generated files hard to read, ties them to assemblies they don't use, and can make simple type names ambiguous or dependent on whatever happens to be imported. I want each generated file to import only what it uses and to name view-element types without depending on incidental imports. Behaviour must stay exactly the same.

In this controller partial, the using list includes CommonAttributes, ControlAttributes, Integration, Search.Common.QueryResult, CoreWeb.Resources.Helpers, Exceptions.Security, Objects.Data, Search.Helpers and a malformed line that joins `Fenlalio.ReferenceData.Mvc` and the ProcurementProcedureProfile engine resources. From the code visible to me, the generated body appears to use only types from Expressions such as StringValueWrapper, the ViewElements.Elements and Triggers namespaces, and a few others that stay imported. So I can drop the extra imports, though I still need to check the rest of the file before I'm sure.

The catch is the detail-link initializer. It takes an `MVCViewElement detailColColumn` parameter, and this file does not import `Fenlalio.CommonLibrary.MvcLib.ViewElements` itself, only its Elements and Triggers sub-namespaces. That simple name probably resolves today through one of the imports I'm cutting, or it risks ambiguity. I could add a using for the parent namespace, but the sibling generated files already spell view-element types in full, for example the paginator grids declared as `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.MVCViewNumberedPaginatorGrid`. So I'll fully qualify the parameter as `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElement`. That keeps the style the same across files and stops the signature from depending on import order.

The same trimming applies to the other generated controller files in this folder. They also lose unused imports, and the paginator declarations move to the Elements namespace. Because the method is virtual, hand-written overrides must still match the signature. Qualifying the name doesn't change the type, so overrides should stay valid, but I want a build to confirm it. The real test is that the project compiles with no new ambiguity or missing-type errors. The detail link for each result row should still render with the "Detail" text, and overrides of the initializer should still bind.